The test harness has two near-identical copies of the code that builds a one-machine test FSM, runs it until it reaches Done or Error, and cleans up. Booted.Run only advances on FINISHED, and the menu-scene helper duplicates the entire body just to let extra events advance too. Both behaviours should come from one shared implementation, so fixes don't drift apart.

Right now Booted.Run builds an Fsm named "Test". It adds one state per action with an Error transition, and a FINISHED transition to the next state or to Done. MenuScene.Run repeats all of that, including the owner GameObject, the PlayMakerFSM component, the wait through GameHost.RunFor, the destroy and the EngineLoop.Tick. Its only difference is that it also routes every event in a forward list to the next state. That copy exists only because Booted offers no way to pass extra events.

I'll move the general version into Booted as a static method that takes the forward array. It needs no instance state, because MenuScene calls it without a Booted. Run then calls it with an empty array, which keeps its old behaviour: FINISHED is the only forward event. Appending FINISHED to forward needs System.Linq. MenuScene.Run becomes a one-line delegate. Tests should show that an empty forward list still walks from S0 to Done, and that a custom forward event advances a state just as FINISHED does.